Panels listed in the panel offset table load their offsets but never follow their objects. Each such window's top-left corner should sit at its object's on-screen position plus the configured offset, and move as the camera or object moves. Reading the offsets should also stop depending on the Interpreter's compute class, so panel code works without that module.

Today the loader reads each line of the offset file and parses the third field into a Vector2. It does this by creating a BaseCompute from the Interpreter namespace just to call Vector2Conversion, which reports failure through the isRight ref flag. The parsed offsets land in panelPos, keyed by window name, and panelOBJ maps the window to its object in OBJDic. Nothing ever applies them to a window rect. I will switch the parse to the static Motion_Compute.Vector2Conversion and drop the Interpreter using, so this partial class no longer pulls in that module. The failure path stays the same: it logs the error and abandons the rest of the file.

For placement I will add a static helper that takes the window name and its rect by ref. It projects the object's world position through the main camera's Camera with WorldToScreenPoint. Screen space has y pointing up and GUI space has y pointing down, so I set x to screen x plus the offset and y to Screen.height minus screen y plus the offset. The helper returns early when the window has no offset entry, when FuncPara.MainCameraObj is null, or when the mapped object is null. That way unlisted panels keep their own rects.

The panel drawing code still needs a look so it calls this helper before each GUI.Window. A test should place an object at a known screen point and check the flipped y and the added offset. It should also check that an unlisted window's rect stays unchanged.